When fever mode is triggered in battle, the attack boost and extra critical chance from the FEVER_INFLUENCE_ATK and FEVER_ADD_HIT_CRITAL parameters seem to do nothing. Percentages below 100 appear to count as zero. Fever should apply the configured fractional bonuses so it actually strengthens the player.

In the fever setup, feverDamageRate and feverCritRate are computed as ParameterData.Find(...) divided by the literal 100. Elsewhere the same code casts Find's result to int for feverMax, which suggests Find returns an integral type, though I should confirm its signature. If it does, this is integer division: any configured percentage under 100 truncates to 0, and larger values lose their fractional part. The bonus therefore vanishes or is rounded down before it is stored in the float fields.

The smallest correct fix is to divide by 100f. That forces floating-point division without touching Find or the parameter table. I leave feverMax, feverDecreasing and feverBaseCost alone, since those are meant to be whole numbers. A test should set a parameter such as 50 and check that feverDamageRate comes out as 0.5 rather than 0. It should also check that a value like 150 gives 1.5.